The static session class that every ability leans on is named as if it were only a diagnostics helper. In practice, abilities go through it to decide whether they may cast, to read balance values, to track forms and balls, to create springs, hinges and siphons, to scale object timers, and for localized lobby text. Logging is a small part of what it does. The name misleads anyone reading or extending the ability code. I want it renamed to reflect its real role, with every call site updated and no change to gameplay, logging or text.

Right now the ability code reaches a static class called DiagnosticSession for almost everything. The training key bindings call DiagnosticSession.LobbyText to pick English or Russian labels. The siphon transfer uses LogFailure when its SpringVisual cannot be built, and it scales its timer with ObjectTimerScale. The native form effect asks CanCast, reads Balance(kind).Duration, calls TrackForm and UntrackForm, and emits AbilityEvent records. The spring and momentum link checks CombatDiagnostics before logging the first shared impulse. Elsewhere, CombatAbility calls AddHinge, AddSpring, AddMomentumLink, AddSiphon, ConfirmBrake and HasGyroscope through the same class. PinballActor calls TrackBall and ApplyStatus, and SpringVisual reads PresentationSettings from it.

The problem is the name, not the behaviour. A class that gates casting, owns balance data and holds the registries of live constraints is the ability runtime's session object. Calling it "Diagnostic" suggests it could be stripped out or disabled without affecting play, and that is wrong. I am renaming it to AbilitySession so the name matches what the code depends on.

I am doing a straight rename rather than splitting the logging members into a separate diagnostics class. A split is tempting, since AbilityEvent, LogFailure and CombatDiagnostics really are diagnostic concerns. But it would touch every call site twice and mix a structural change into what should be a purely mechanical one. Keeping every member name and signature identical means each call site changes only in its type qualifier. That keeps the change easy to review and guarantees identical behaviour. A split can follow later if it still seems worth it.

The rename crosses many files. Besides this one, SpringVisual, PinballActor, CombatAbility, HingeConstraint and ProjectileMirror all reference the class, and other files probably do too. The declaration itself has to be renamed wherever it lives. I will search the whole project for the old identifier so no stray reference is left to break the build. Compile errors will catch direct references. Anything that names the type through a string, such as Harmony patch targets, reflection lookups or a log category derived from the type name, would not fail to compile, so that still needs a look. The string literals passed through the class stay exactly as they are, and the tests should rely on that: event kinds like "CAST", "EFFECT_APPLIED", "EFFECT_ENDED" and "CLEANUP", failure keys like "siphon_view_failed", and the localized texts such as "Unbound" / "Не назначено". Log consumers and any tooling that parses those events must see no difference.

Some edge paths are worth watching, because they sit in catch blocks or behind null checks where a missed rename would be easy to overlook. One is the try/catch around SpringVisual.Create, which still has to log through the renamed class. Another is the null-conditional read of PresentationSettings?.DecorativeTrails, and a third is the CombatDiagnostics guard on impulse logging. The member names themselves, including CombatDiagnostics, are deliberately kept, so the word "diagnostics" remains where it genuinely describes logging.

For verification, the main check is that the project builds with no remaining references to DiagnosticSession. After that, a test should confirm that the event stream stays identical. A spring, a momentum link and a siphon should each emit the same AbilityEvent records in the same order. CanCast should still end the native form through Leave or Finish as before. The training menu lines should render the same text in both languages. If there is a simulation checksum test, Sample outputs should match before and after.